In AnimationPlaya, the field that stores the frame duration is named `msFrame`, which suggests milliseconds. It actually holds seconds: 1/fps, so about 0.0417 at 24 fps. A comment has to explain the mismatch. Readers can misread the value and scale it wrongly. The name should say what the value is, so the code no longer needs that caveat.

`Start` sets `msFrame = 1.0f / fps`, and the comment admits it is seconds per frame despite the name. `LateUpdate` compares `Time.time - lastFrame` against it. Both sides of that comparison are in seconds, so the behaviour is correct. Each animation state's time is set to `frame * msFrame`, and the value also appears in the debug `print`. The only problem is the misleading name. Anyone who trusts it might multiply by 1000 or compare it with a millisecond quantity.

I'll rename the private field to `secondsPerFrame` and update every use: the assignment in `Start`, the throttle check and the `state.time` assignment in `LateUpdate`, and the `print`. I'll shorten the comment, because the name now carries the meaning. I considered converting the value to real milliseconds instead, but every consumer (`Time.time`, `AnimationState.time`) works in seconds. Converting would only add scaling back and forth. The field is private, so nothing outside this class can reference it, and the rename should be self-contained. Behaviour must not change. A check that at 24 fps the value is still about 0.0417 and frames advance at the same rate would pin that down.